Changing the type of one custom setting and then changing it back can bring back default and inch-default values that were left by a different setting. The parked values are shared across every setting instance, so they leak between settings. Each setting should only ever restore its own earlier defaults when its type is toggled back.

Right now ChangeValueTypes parks the current default and inch default under the old EspCustomSettingType, and it restores any values parked under the new type. The two dictionaries it uses, savedDefault and savedDefaultInch, are static. The doc comment even says the values are shared by every instance. So if setting A parks a value under a type and setting B later switches into that type, B picks up A's value. That is wrong. It also means the results depend on the order in which settings are edited or loaded. The fix is to make both dictionaries instance fields, still readonly and initialized inline, and to reword the summary so it says the restored values belong to this setting. I'd rather do that than clear the static dictionaries at certain moments, because that would still mix up settings edited at the same time.

While I'm in ReadFromXML, I'll make the out variable for the UserDefinedEnum constants an explicit IEnumerable<XmlElement>. TryFindElement has several overloads with different out types, and the explicit type probably makes the right overload clear. A test should switch the type on two instances and check that neither one gets back the other's default or inch default. It should also check that a single instance still gets its own values back after switching A to B and back to A.